The offline synchronization code no longer builds against the shared status and error enums. It still uses the old SyncProcess member names for the upload phase and the old error-type name when it checks whether the service is unreachable. These references should use the current names so the client compiles again. Status reporting and the abort when the service is unavailable must keep behaving as before.

In the upload loop, this file resets the status with Status.Reset(true, SyncProcess.Upload) and sets Manager.StatusInfo.Process = SyncProcess.Upload before each changed element is reported. After ElementSynchronizer.Synchronize it compares result.ServerExceptionType against ServiceErrorType.ServiceNotAvailable. Those names are out of step with the shared enums. The related files now use SyncProcess.Push, None and LocalDBSync, and compare server error codes against ServerExceptionType.NotFound and Forbidden. So the fix here is to rename: Upload becomes Push, and ServiceErrorType becomes ServerExceptionType. I won't add aliases or a mapping layer, because keeping two names for one phase would only hide later drift.

Nothing in the logic changes. The ordering of changed objects stays as it is. Progress still starts at cnt * base_perc, leaving 100 to Status.Complete. The service-unavailable branch still saves prior work and leaves the finally block to complete the status. The same renames are needed in the element synchronizer, the status manager, the event queue and the server-path lookup, along with related cleanups such as WarningEnum.UnexpectedError and LogLevel.Warning. Grepping for any leftover Upload, IDLE or LOGGING uses is still needed. A test should show that Process reads Push during the upload pass, and that a ServiceNotAvailable result still stops the run early.